The `dump PATH` command only uses the first word after `dump`. A path containing spaces, such as a node whose name has a space, gets cut short, so the wrong node or nothing is dumped. `dump` should take the whole remainder of the command line as the path.

In the command switch, `dump` currently passes `w[1]` to `EngineHost.Dump` when more than one token exists. `w` is probably the command split on whitespace, so any path with an embedded space is cut at the first space and the rest is dropped. The other commands (`click`, `type`, `drag`, `wait`) can keep their token-based parsing. `dump` has only one argument, so it can take everything after the keyword.

I'll keep the `w.Length > 1` check so a bare `dump` still passes null. In the other branch, I'll trim `command`, drop the first four characters (the `dump` keyword), and trim again. This removes whatever spacing separates the keyword from the path while keeping spaces inside the path. It relies on the trimmed command starting with the four-character keyword, which should hold if the switch matched `w[0]` against "dump", though I should check how `w` is built. Tests should show that `dump a b/c` passes "a b/c", that extra spaces after `dump` are ignored, and that a plain `dump` still passes null.